When block attributes are exported into the table, decimal values such as "12.5" are stored as plain text instead of numbers on machines whose regional settings use a comma as the decimal separator. Numeric attribute values should come out as numbers whatever the machine's locale.

Right now each attribute's TextString is first tried as an integer. If that throws, it falls back to double.Parse, and if that also throws, the raw string goes into the row. double.Parse with no culture argument uses the current thread culture. On a system with a comma decimal separator, a drawing value like "3.75" either fails to parse or is read wrongly. The likely result is a text column where a number belongs.

I want to try the invariant culture first, with NumberStyles.Float, since attribute text in drawings usually uses a dot. If that fails, I'll still call the culture-dependent double.Parse, so values written with the local separator keep working. Anything neither can parse still throws into the outer catch and ends up as the string, as it does now. This needs System.Globalization. One catch: under a comma culture, a value like "1,5" that fails invariant parsing falls to the local parse. A test should check "12.5" under a comma culture, "12,5" under that culture, and plain text.